The hand analyzer in EMGUTest is fragile. It crashes when a frame has no contour in the hand region. It can also crash when the upper-left area check runs before any depth frame has arrived. When the hand leaves the area, the hand-presence time is not reset, so an old count carries over into the next detection. Convexity defects that sit close together are not all merged, which leaves duplicate fingertip points. Analysis should handle all of these cases without errors and give consistent results.

The hand analyzer runs FindContours on the region and then calls ApproxPoly on the result at once. When the region has no edges, allContours is probably null, and the call throws. I'll return early in that case, because with no contour there is no hand to analyze. checkTheUpperLeftArea loops over _cvImageGray's Height and Width. If a timer calls it before the first depth frame, _cvImageGray is still null, so it needs the same early return. The handler that stops _myLeftHandTimer clears _handPresent but leaves _secondsOfHandPresence unchanged. A later presence would then start counting from the old value, so I'll reset it to zero there.

The two de-duplication loops over finalArray remove element j when its EndPoint (or StartPoint) lies within a distance under 50 of element j+1. After Remove, the next point moves into index j, but the loop then increments j, so that pair is never compared. A run of three close points leaves two. I could rewrite the loops to iterate backwards or build a filtered list. The smallest fix that matches the existing forward loops is to step j back after each removal. At j = 0 that makes j equal -1, and the loop increment brings it back to 0, so no bounds issue arises. A test should feed a sequence of three or more near-identical defect points and expect one survivor. Other tests should cover an empty region and a call to the upper-left check before any frame, both without exceptions, and presence seconds reading zero after the leave timer fires.